The level-play test suite covers players and their moods, but nothing exercises the puzzle mechanics the levels are built from. That includes carrying a shape, which means picking it up, snapping it to the hold point, dropping it, changing its form and throwing it. It also includes keyholes and pressure plates that react only to their own shape, and stone platforms that carry objects to an end point or loop back. A regression in any of these would break levels without a test failing. I want scripted play tests that pin each of these behaviours down.

The test class already has helpers that script play input with Play.Lines. One builds a two-player level through Level, one places a CubeSphere with Shape, one makes children with Child, and there are Mood, Near and NoErrors. The only scenario after the mood test concerns fear. The pickup, keyhole, pressure plate and moving platform components get no coverage, so I am adding one fact per mechanic, built on those same helpers. No production code changes.

For carrying, I put the shape near player one and press X_1 after a wait. Then I assert the shape is parented to objectSnapPoint, the body is kinematic with gravity off, both colliders are disabled, and the PickUp audio plays on the shape. After about thirty frames its local position should sit within 0.1 of the snap point. On drop I check that the parent and possessedObject are cleared, physics is restored, and only the cube collider is on with objectType CUBE. I move the shape to player two, and a double X_2 should leave it a sphere. Then I aim with R_YAxis_2, pick it up and fire with Triggers_2. The velocity should be near the camera forward times 5. That number is my assumption about the throw strength and needs a check against the component.

Keyholes and plates are where shape matters. I set the keyhole to CUBE and feed it the sphere collider through SendMessage("OnTriggerEnter"). No animation should play. After player one turns the shape back into a cube, the door Animation should record "default". The plate needs more care. It has its own "Down" animation, a door, a moving platform and an inactive bridge. I expect it not to fire while the shape is a sphere, and not while the cube is still held, which is why X_1 is pressed three times before the second collision. Once the cube is dropped, two collisions must still give one "Down" and one "default". That proves the plate fires once. The bridge should then be active, the Button audio should play, and the platform should start rising.

For platforms I add a small Platform helper that builds one at (0,1,10) with its endPosition at (0,3,10). One platform carries a crate in restingObjects, and a second is set to loop. While moving, the crate should hold its local position even after I push it sideways. Its body should be kinematic, and the StonePlatform audio should play. After sixty frames the platform should stand between 2.9 and 3. At that point its sound should stop and the crate's physics should come back.

The loop is the edge case. A non-looping platform must stay at the top after a long wait. The looping one should still be near the top after 300 frames and back near 1 after another 340. Those frame counts assume the pause and travel time the component uses by default, and I need to check that before relying on them.

Each test ends with NoErrors so that a missing reference or a logged exception counts as a failure. I test through SendMessage, not by calling methods, because the trigger and collision handlers are probably private Unity callbacks. The test stub's Animation has to record plays in a played list, and that stub needs confirming.